The accounting services identify account categories with bare numbers: 200 for equity, 400 for revenue, 500 for cost of sales and 600 for operating expenses. These numbers are scattered across the VAT 201 return, the balance sheet's current-year profit line, the project and trend reports and the DSO/DPO dashboard queries. A reader has to guess what each number means, and a typo would silently misclassify lines. Each category should be referred to by a readable name defined in one place. Every report must produce exactly the same figures as it does today.

In this service, four places rely on numeric category IDs. The balance sheet builds a synthetic current-year profit row with `CategoryId = 200` and the comment "Append to Equity logically". The VAT 201 fallback paths pick sales lines with `CategoryId == 400` or an account number starting with "4". Zero-rated sales use the same 400 test. Purchase lines are picked by 600 or 500 or an account number starting with "5" or "6". The same literals appear in the GL reporting and dashboard services. Nothing ties them together, so it is unclear that 400 in one file means the same thing as 400 in another.

I'll put named constants on `AccountCategory` for Equity, Revenue, CostOfSales and Expense and use them wherever these literals appear. They probably need to be `const int` rather than an enum. The code compares them directly against the nullable `CategoryId`, assigns them to it and uses them inside EF queries, and an enum would need a cast at every one of those places. I am replacing only the category comparisons. The account-number prefix checks such as `StartsWith("4")` are a separate fallback and stay as they are. The sign rules, such as `(l.Debit > 0 ? -1 : 1) * Math.Abs(l.VatAmount)` for output VAT, also stay as they are. This keeps the behaviour identical.

Other files need the same treatment, including the dashboard income and expense account queries and the project report totals and monthly trend. The project report's per-line revenue and cost split and the income check involving 603 still compare against literals in places, so those need a look so that no bare category number is left behind. The constants' values must match the seeded category IDs exactly. A wrong value would quietly shift lines between revenue, cost of sales and expenses.

Tests should confirm that nothing moves. The VAT 201 fallback should select the same sales, zero-rated and purchase lines for a category-based fixture as before. The profit row on the balance sheet should still carry category 200 and the name "Equity". The project report and monthly trend revenue, cost-of-sales and other-expense totals should match known figures. A lightweight test asserting the constant values themselves would catch any accidental drift.